When the character preview is told to show role number N through SetCharacterNum, the displayed character does not change: the call only stores the number, and the body and head sprites keep showing the previous role. The component also carries public ID fields that duplicate the sprite components' own state and can drift from it. Selecting a role should immediately update what is shown, and the selection should have one source of truth.

Right now CharacterAnimationControl keeps its own public copies of the selection: characterNum, clothID, hatID, faceID and effectID. The Change* methods write these fields, and they also set the real values on the body, head, hat and face sprite components and call Reload. SetCharacterNum is the odd one out. It writes characterNum and does nothing else, so nothing reloads and the preview stays stale. The mirrored fields are also public, so they can be edited in the inspector or from other code without any effect, which makes them look authoritative when they aren't.

My fix is to make SetCharacterNum delegate to ChangeCharacter(num). That sets baseCharacterID on both body and head and reloads them, which is what callers expect. I'd rather do that than copy the assignment logic into SetCharacterNum. I'm also dropping the five mirror fields entirely, because the sprite components already hold clothID, headAccessoryID, faceAccessoryID and baseCharacterID. The cost is that any other script reading characterNum, clothID, hatID, faceID or effectID will stop compiling. I need to search the project and point those readers at the sprite components or at their own selection state. Serialized values on prefabs for those fields will just be discarded, which is fine. A test should check that SetCharacterNum(n) leaves body and head both showing (BaseCharacterID)n after the reload.